The component inspector refers to measurement error codes by its own names, but the measurement code only exposes them as loose integer constants. Callers have to translate raw numbers by hand. We want a typed set of codes under the inspector's names whose values match the existing constants exactly.

Today `ScvMeasurementExceptionErrorCode` is a set of `const int` values. It includes `Unknown`, the TPM failure codes for the EK ECC and RSA certificates, and `ProcessFailureEkEccCertificate = 1` and `ProcessFailureEkRsaCertificate = 2`. Nothing gives these numbers the names the component inspector uses, so a consumer matching against the inspector has to hard-code the translation.

I don't want to rename the constants, because existing callers likely depend on them. Instead I'll add a `MeasurementErrorCode` enum next to the constants class, in the same namespace. Each member will be defined directly from a constant, so the values can't drift apart. For now I'm only naming `Unknown` and the two TPM EK certificate failures: `ErrEkCertTpmQueryFailed` from the ECC constant and `ErrEkCertTpmIsEmpty` from the RSA constant. That pairing still needs a check against what the inspector actually means by each name. The process-failure codes stay unnamed. A test should pin that every enum member's integer value equals its source constant, so a later edit to the constants is caught.